Solution evaluation gives wrong results in a few places. A plan that assigns nothing gets no invalidity for the missing amount, because the penalty is based on the assigned total and not on the shortfall. The same empty plan gets a large negative duration term in its value. Copying a solution drops some of its computed state. The comparison that splits shipments into two groups can overflow on large distances. Empty or incomplete plans should be penalized in proportion to what is missing, copies should match the original, and large distances should be handled.

The check in the update routine compares assignedAmount with Input.TotalShipmentAmount. On a mismatch it marks the solution illegal and raises invalidity by Math.Abs(assignedAmount). For a plan with no tours that is zero, so the one plan that misses everything is the one that is not penalized. It also means that over-assigning and under-assigning are measured against different baselines. The penalty should be the absolute gap, Math.Abs(assignedAmount - Input.TotalShipmentAmount), and the comment above it should say so. The value computation has a related problem. With no tours, EndDate stays at MinValue and EarliestStartDate at MaxValue, so durationRatio becomes a huge negative number and makes the empty plan look very good. I'd rather guard that directly with mToursNeeded == 0 and treat the duration as 0 than clamp the span, because the tour count states the real condition.

The copy constructor copies mDrivingTime and mStandingTime but not mHashValue, mTransportersNeeded, mToursNeeded or mOvernights. A copy therefore carries stale defaults until it is updated again. Now that the duration guard reads mToursNeeded, a copy would be scored wrongly if it is evaluated without a fresh update. I'll copy all four fields alongside the timing fields. Whether any other cached field is missing from the copy still needs a look.

In the group-splitting comparison, dist1 and dist2 are multiplied by results of Input.GetDistance. If these are ints, the products can overflow on real-world distances and flip the decision. Casting both left operands to long fixes this without changing the tie rule, which is <= with ties going to group 1. A test should build an input with a single shipment of amount 3, run Update on a fresh Solution that has no tours, and check that Invalidity is exactly 3. That pins the difference-based penalty and shows that the empty plan no longer escapes it.